In the customer's income data, several amounts cannot be stored as entered. The tax class IV factor is kept as free text rather than a number. The employer's monthly VWL contribution and the divergent net salary accept only whole euros, so cents are lost. These fields should hold exact decimal values, and the factor should default to a neutral 1.0, so that calculations use what the advisor actually entered.

Right now `Steuerklasse_IV_Faktor` is a string that defaults to empty. Every place that uses it for arithmetic has to parse it, and an empty or oddly formatted value gives no usable factor. `VWL_AG` and `AbweichendesNettogehalt` are ints, yet their neighbours such as `_vWL_AN`, `_nettoGehalt` and `_einkuenfte` are already doubles. So an employer VWL of, say, 26.59 or a net salary with cents cannot be represented. I'll change these three backing fields and properties to double and give the factor a default of 1.0. That is the neutral multiplier, unlike 0, which would zero out the tax. I'm keeping `double` rather than `decimal` so the types match the rest of the class and callers don't need casts.

Other files have to follow. Probably these are the UI bindings and input fields, the tax and net-salary calculation that currently parses the factor string, and the `XMLParser` load/save path. The load path must still read older files where the factor is stored as text or is empty, which should map to 1.0, and where the amounts are integers. The parse should be culture-invariant so a comma decimal separator isn't misread. Tests should pin down a few things. Fractional VWL and net salary values must survive a save/load round trip. An empty or legacy factor must load as 1.0. A factor like 0.95 must be applied in the class IV calculation.